The generated service clients don't agree with the shared base client on how a remote call is described. Some pass the request as `requestBody`, one as `content`. The single-record get and the delete bind the key request to the URL path, but routes like "realInRecordPointer/get" have no path placeholders, so key fields probably never reach the server.

I want every client to describe its remote calls the same way. Page, list and set requests should go as JSON bodies. Get and delete keys should go as query-string parameters. The comments should match what is actually sent.

Today each method in this client calls `base.SendAsAsync` with a named argument that says where the request goes. `PageAsync`, `GetListAsync` and `SetAsync` post with `requestBody: request`. `GetAsync` sends `HttpMethod.Get` and `DeleteAsync` sends `HttpMethod.Delete`, both with `pathParameters: request`. The comments above `GetAsync` and `DeleteAsync` say the key is bound to the path. The routes for those two calls, "realInRecordPointer/get" and "realInRecordPointer/delete", have no segments a key could fill. So any key field meant for the path has nowhere to go.

Other clients show the same drift. The apply-list-process client passes `content: request` where this one passes `requestBody:`. Because every call uses named arguments, a mismatch with the base method's parameter names is a compile error, not a silent reordering. I'll treat the shared `SendAsAsync` as having one name for the payload body and one for query binding, `body` and `query`. I still need to confirm that against its declaration rather than assume it. Either way, every client has to use those names.

Why not keep path binding and add placeholders to the routes instead? The server endpoints are named by action ("/get", "/delete"), not by resource id. A GET has no body here, as one of the sibling comments already notes. Adding placeholders would mean touching every server route and every key request shape. Sending the key as query parameters fits the existing routes. Page, list and set stay as POST with the request in the body. That keeps filters of any size out of the URL, which the comments on `GetListAsync` already rely on.

Some edge cases need care. A key field that cannot be written as a query-string value is still lost on the remote call, so the comment should keep warning about that, now about the query string instead of the path. The delete still goes out as `HttpMethod.Delete` with the key in the query. That is fine for servers that bind delete keys from the query, but it needs checking on the server side. Nothing changes for the local-service branch, since `base.GetAsync` and `base.SetAsync` still try the service delegate first. The topics "RenneVik.Warehouse.RealInRecordPointer:Set" and ":Delete" keep their literal names, because subscribers match on them. `contentType: "application/json"` stays on every call. On the GET and DELETE calls it is probably meaningless with no body, but removing it is a separate decision.

This has to land across all the generated clients at once. That includes the purchase-order-detail, purchase-order-process and apply-list-process clients, and whatever else calls `SendAsAsync` with `requestBody`, `content` or `pathParameters`. A mixed state won't build if the base signature has changed. A search for those three argument names should find the rest. Any other method that sends through this client, such as status setters, needs the same treatment.

A test should fake the HTTP handler and call `GetAsync` and `DeleteAsync` with a populated key request. It should check that the outgoing URL is the plain route plus a query string carrying each key field, and that the request has no body. For `PageAsync`, `GetListAsync` and `SetAsync`, it should check that the method is POST and the JSON body round-trips to the request. It should also confirm the publisher still receives the unchanged ":Set" and ":Delete" topic strings.